The explorer view model and the report helper each decide on their own which files in a folder count as report inputs (G2R, G2L, G2A and G2O). The two lists can drift apart. Both should use one shared definition, so they always convert the same files.

Right now the explorer view model builds a DirectoryInfo for the path and unions four GetFiles calls, one per CommonUtilityData pattern. The helper does the same with SelectMany over Directory.GetFiles, so it gets path strings back. That is the same rule written twice, in two styles. Adding a new extension, or changing one, means finding both places. The Union adds nothing useful: it compares FileInfo objects by reference, so it never removes duplicates, and SelectMany gives the same result more plainly.

I'll add a static GetReportInputFiles(folderPath) to CommonUtilityFunctions, next to the existing path helpers. It returns FileInfo[] because the view model needs Extension. The helper then passes file.FullName into ConvertToPDF, where it used to pass the raw string. The helper has to qualify the namespace as Utiities, whose spelling is unclear, so I'll leave it as it is. A test should check that a folder with mixed files returns only the four types, grouped in pattern order, and that unrelated extensions are left out.